In the mirror execution code, the loops that walk the source folder use misleading variable names. The file loop calls each source file `toFileInfo` even though it comes from the mirror source. The folder loop copies its iteration variable into a separately declared `directory`. Readers may think files are read from the destination. I want the names cleaned up so the code plainly reads source to destination, with no change in behaviour.

Right now the subfolder loop iterates `folderEach` over `fromFolder.GetDirectories()` and immediately assigns it to a `directory` variable declared further up, alongside `folder`. That variable exists only to rename the loop variable. The file loop iterates `fromFolder.GetFiles()` but names each item `toFileInfo`. It then passes that to `CopyFile` as the source, with a destination path built from `toFolderPath` and the file's name. The "to" prefix is backwards and makes the copy look reversed.

I'm making this a pure rename. The folder loop variable becomes `directory` directly, and the outer `directory` declaration and the copy line go away, which leaves only `folder` declared there. The file loop variable becomes `fromFileInfo`, used the same way in the exclusion checks and the `CopyFile` call. The exclusion logic, the target path and the indent stay the same. Since `directory` is no longer declared outside the loop, I should confirm nothing later in the method reads it after the loop; probably nothing does. No behavioural test is needed. Existing mirror tests should still pass as before, and a successful build is the main check.